The SQLite store database's initial migration does not match the entities the app actually uses. The OrderItemWasteReason table has GUID keys and foreign keys, where the models use integer identity keys. It also lacks the waste details the app records: comments, whether the item was wasted, wasted quantity, old and current quantity, and creation time. The migration should produce a table the context can read and write.

The InitCreate migration is spread over several partial-class files. Each file carries its own override of Up, and all but the OrderItemModifier file also carry their own [DbContext] and [Migration("20240425063711_InitCreate")] attributes. That can't compile as one class. It also means only one of the tables can own Up. In this file, OrderItemWasteReason is created with Guid Id, ItemVoidReasonId and OrderUpdateLogId columns stored as TEXT, and a long ItemVoidReasonSyncId. The entity probably uses an int autoincrement Id, int foreign keys and a string sync id. OrderUpdateLog is being moved to an INTEGER autoincrement Id in its own file, so the OrderUpdateLogId foreign key here has to become INTEGER to match it.

I'll rename this Up to a private UpOrderItemWasteReason and drop the duplicate attributes, the same as the DineInTable, ItemModifierChoice and OrderUpdateLog files. Some single part of the partial class then has to keep the attributes and call every Up* helper. That's probably a new file, and I still need to check it. I'll keep this table's CreateTable shape and only rewrite the columns. That means an int Id with the Sqlite:Autoincrement annotation and int ItemVoidReasonId. It also adds VoidReasonComments, IsWaste, WastedQunatity, OldQuantity, CurrentQuantity and CreateOn. WastedQunatity is misspelled, and I'll keep that spelling so the column matches the model property. The constraints block, which is not part of this rewrite, may still name columns whose types no longer match, so it needs a look. A Down method and the model snapshot probably need the same split and update. A good test applies the migration to an empty SQLite database and checks that the context's model has no pending changes.